In CAR_UI, the car's arrow and nickname toggles misbehave when the car UI sits under an inactive parent. Disabling does not turn the element off, so it pops back on when the parent is re-enabled. The toggles should follow the requested state regardless of the parent.

Today `Arrow` and `NickName` compare `activeInHierarchy` against the requested state and return early on a match. `activeInHierarchy` is false whenever any ancestor is inactive. So a call with `enable == false` under an inactive parent returns without calling SetActive(false), and the element's own flag stays true. When the parent is later activated, the arrow or nickname shows even though the caller asked to hide it. The enabling path works only because it always falls through to SetActive. The existing doc comment describes this asymmetry as if it were intended.

The early-out exists to skip redundant SetActive calls, and the right thing to compare is the object's own flag, `activeSelf`. I could drop the guard entirely, but keeping it on `activeSelf` preserves the cheap no-op while making both directions correct. The summary comment needs rewriting to match. A test should disable a parent, call `Arrow(false)` and `NickName(false)`, re-enable the parent, and assert both elements stay hidden. It should also check that enabling under an inactive parent sets `activeSelf`.